When a scan profile's save settings have no file naming scheme, building the job summary throws a null reference exception. The summary should come out with an empty file name in that case, so jobs with incomplete profiles can still be summarized.

The job summary setup reads `info.ScanProfile?.SaveSettings?.FileNamingScheme.ToString()` to fill `jobSummary.FileName`. The conditional chain guards `ScanProfile` and `SaveSettings`, but `ToString()` is called on `FileNamingScheme` with a plain dot. If the settings exist and the scheme is null, that call throws. The line just above already treats the scheme as possibly null by calling `FileNamingScheme?.SetFormNameItem()`. The failure is simply inconsistent null-propagation on that one link.

The fix is to make that link null-conditional too. A missing scheme then falls through to the existing `?? string.Empty`, matching how `Folder` and `DestinationType` default to empty. The comment notes that `info` itself is dereferenced without a check and throws when null. That is separate from this bug and I'm leaving it alone. A test should build a profile whose save settings have no naming scheme and confirm the summary's `FileName` is empty and no exception is thrown. It should also confirm that a present scheme still yields its `ToString()` text.